Several things in the management app fail quietly or pick the wrong thing. The EAC and SignalR exe locations are worked out wrongly whenever the install path merely contains the letters "bin", such as a folder called "Cabinet". Only the first DBC path in config.xml is ever tried, even when that file is missing and a later entry is fine. A failed SCM query crashes instead of reporting. A failed SignalR connection shows nothing on screen. SQL connections and process handles are never released. I want the right files chosen, failures reported on screen, and resources cleaned up.

Right now `setOtherEXEFileLocations` lowercases `Application.StartupPath` and checks whether "bin" appears anywhere in it. Any folder whose name contains those three letters, such as "cabinet", "binaries" or "robin", triggers the three-level climb meant for a dev build under bin\Debug. That sends `_EACEXEFilePath` to a folder that does not exist. What I want is to ask whether one of the path's folders is exactly "bin". So I split the lowercased path on `Path.DirectorySeparatorChar` and test the parts. That keeps the case-insensitive behaviour the doc comment promises. Calling `Contains` on the resulting array probably depends on System.Linq being imported, and that still needs a look. The split ignores the alternate separator, which should be fine for `StartupPath` on Windows. I also reword the summary so it says "a folder named bin".

In `setDBCConnPath`, the code looks only at row 0 of dbc_output_paths. It accepts that row's path whenever the string is non-empty, without checking that a file is there. A stale first entry therefore wins over a good second one, and the recursive search never gets a chance. I change this to walk every row and take the first whose path is non-empty and for which `File.Exists` is true. A `valid_found` guard means later rows cannot overwrite the choice. If nothing qualifies, `valid_found` stays false and the existing fallback search runs as before. A DBNull path turns into an empty string through `ToString`, so the length check still covers it. The summary changes from "only row 0" to "the first row whose file exists".

`runSQLQuery` returns null on any failure, but the SCM-loading method goes straight to `scm_ds.Tables[0]`. A bad connection string or a query error therefore ends up as a NullReferenceException. I check for null right after the call, send "Loading SCMs ERROR" through `sendToScreenFromLocal`, and return. The other callers keep indexing directly for now, so the doc comment should say "most callers" rather than "callers".

Inside `runSQLQuery`, both the `SqlConnection` and the `SqlDataAdapter` are created and never disposed, so every query leaves a pooled connection open until finalization. I wrap both in using blocks, open the connection inside them, and fill the DataSet. The DataSet is disconnected, so returning it after disposal is fine. The catch block and the null return stay as they are.

The process-check method has an empty finally block. The `Process` objects in `proc` each hold a handle that is never released. I dispose each one there, with a null check, because an early exception can leave `proc` unassigned. This only works if `proc` is declared before the try and set to null, and I need to confirm that. In the SignalR connect method, the catch sets `_signalRValid` to false and says nothing else. I add a screen message that includes `ex.Message`, so the user can see why the connection failed.

Tests should pin down the following. A startup path like C:\Cabinet\Mgmt must resolve to sibling folders. A path ending in bin\Debug must still climb three levels. A config whose first DBC row points to a missing file and whose second row points to a real one must pick the second. A config with no existing files must fall through to the search. A failing connection string during SCM loading must print the error message without throwing.